When a failover cluster is added with several web or database nodes, only the first node's address gets a reachability check. Every later node reuses that first result. A reachable node can be skipped, or an unreachable one can get a virtual machine. Each node should be judged on its own reachability.

The loop over failoverCluter.AddClusterNode keeps a counter i. The comment on i says it exists so that the reachability check runs only for the first node that reaches the web/database branch. The branch guarded by i == 0 loads the owner's admin keys and tests the node, and nodes after the first simply keep isAddVm from the previous node. The first branch never applies, because ipAvailble is always true, so i == 0 is the real gate. The fix is to turn that branch into a plain else, so that every node runs its own check. I will leave i where it is, since it may still be used further down and removing it would need a look at the code below. The comments describing i and ipAvailble need to be reworded so they match the new behaviour.

Nodes with a database role are still caught by the earlier branch and never reach the virtual IP check, and that stays unchanged. A test should post two web-role nodes, the first unreachable and the second reachable, with admin keys present for the API user. It should then assert that only the second node gets its own virtual machine.